On the personal details page, when loading the profile fails and the page cannot be filled in, it still switches to showing its content. The result is an empty, unfilled page. A failed lookup should leave the page in its no-content state.

After the profile response comes back, the method may show a cached-data alert. It then awaits setupDefaultContext with profileResponse.Data and always calls ChangeContentStatus(LoadingStatus.ShowContent). The existing comment already admits the problem. setupDefaultContext can set NoContent and return early, and the unconditional call that follows overrides that. So a failed lookup ends up showing the page anyway.

The smallest fix is to check CurrentStatus after setupDefaultContext returns and switch to ShowContent only when it is not NoContent. I could make setupDefaultContext return a success flag instead, but reading the status it already sets keeps the contract in one place and touches nothing else. I also need to reword the comment to match the new behaviour. A test should cover two paths: when setupDefaultContext ends in NoContent, the status stays NoContent, and when setup succeeds, including from cached data after the alert, the status still becomes ShowContent.